Several identifiers in the game scripts are misspelled. In IAPManager, the private helper that maps an AvailableIAP code to a store bundle id is named "Puchase…". This makes the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In IAPManager, the private helper PuchaseBundleFromPurchaseCode turns an AvailableIAP value into the bundle string that VoodooSauce expects. It has two callers. The initialization loop over BonusList.instance.IAPSlots uses it to fetch the localized price, and PurchaseDiamonds uses it to start a purchase. The method is private, so renaming it to PurchaseBundleFromPurchaseCode only means updating its declaration and those two call sites in this class. Inspector bindings and external callers cannot reference it. The switch body stays as it is.

While I'm at it, I'll fix the matching typos elsewhere. In UIManager, currentTimeWardMinutes becomes currentTimeWarpMinutes. In PassiveGeneration, rewardedInProgess becomes rewardedInProgress. For each one I'll update every read and write. This is a pure rename, so no test needs to change. A successful compile shows that no reference was missed.